Reading a workbook's JSON cannot yet handle several sheet and cell properties through the shared reading helpers. Tags, a cell's alternative text and its binding path, defined-name formulas, formulas used in rules and validations, conditional-format threshold values, and scroll-bar or tab-strip visibility all need to be read. Visibility is especially loose in the JSON: it can be a true/false flag, a number, a mode name, or a truthy string. Every reader should read these the same way, so imported workbooks keep these settings instead of dropping or misreading them.

Right now the helper class has value readers such as d, which reads the next value whole through ReadValue, and one that reads the next value as text. ExtValueReader already has b to pull a defined name's "c_" text, m to normalize a formula with its leading "=", and l to parse a cfvo value by CfvoType. The property readers probably call these in scattered places, or not at all. I want one entry point per property so the callers share it. The tag and alternative-text readers simply wrap ReadValue. The binding path runs ReadValue through JsonValues.ToText. The formula and cfvo readers delegate to ExtValueReader and add no new logic, so the behaviour stays in one place.

Visibility is the only part with real logic. A bool maps to Show or Hide. A string is first tried as a case-insensitive Enum.TryParse of VisibilityMode. If that fails, it falls back to IsTrue, giving Show or Hide. Null means Auto. Anything else goes through JsonValues.ToInt32 and a cast. One edge case: Enum.TryParse also accepts numeric strings like "2", so a number sent as text is parsed as a mode value, not treated as truthy. An out-of-range integer gets cast without any check, the same as other enum casts probably do.

Tests should cover n with true, false, null, 0/1/2, "show", "HIDE", "auto", a numeric string, and a truthy or falsy word. They should also check that e returns null for JSON null and that f stringifies numbers. I still need to wire the callers that read these properties to the new readers.